The info panel shows nothing. Targeting hints, extra targeting notes and player-turn messages are requested, but no item ever appears. Each requested item should appear in the panel's item area, and the panel background should resize to fit them, so players can see what the game is telling them.

Right now CreateInfoItem<T> sets Dirty and returns null. So every caller that asks for a targeting, additional-targeting or player-turn item gets nothing back, and nothing is ever tracked. Awake already builds an InfoItems list, and the rest of the class relies on InfoItems and Dirty. I'm declaring them here together with the layout references ItemsRect and BackgroundRect and the three prefab fields, so they can be assigned in the inspector.

The fix is to instantiate the prefab, parent it under ItemsRect with worldPositionStays false so it keeps its UI layout, add it to InfoItems, and return it. Dirty stays set so the background can probably be resized on the next refresh. Callers that checked for null still need a look. A test should check that each created item is a child of ItemsRect, is in InfoItems, and that Dirty is set.